When a device answers a discovery request with a packet that has the right size but is not a valid discovery reply (for example, one carrying an operation the serializer does not recognise), discovery fails instead of continuing. A single stray or malformed packet should not cost us the real answer that follows. Packets of the wrong size are already ignored. A malformed packet of the right size should be ignored in the same way, so discovery keeps listening and still returns the device when its genuine reply arrives.

In the discovery receive loop, packets whose size does not match are skipped with a `continue`. Everything else goes straight into `_discoveryPacketSerializer.Deserialize`. When the contents cannot be parsed, the serializer probably throws `InvalidDataException`. That exception is not caught, so it escapes the loop and ends discovery. The valid reply the device sends next is then never read. The two failure modes are treated inconsistently: a bad size is tolerated, a bad body is fatal.

The fix is to wrap the `Deserialize` call and treat `InvalidDataException` exactly like a size mismatch, by skipping the packet and receiving the next one. I want to catch only that exception type, not everything. A broad catch would also swallow genuine bugs in the serializer or socket handling. I also don't want to pre-validate the packet in the loop, because that would duplicate the parsing rules that belong in the serializer. Nothing after the deserialize step changes: `DiscoveryResult` and `_whenPacketDiscovered` only ever see packets that parsed.

The test needs a packet that passes the size check but fails parsing. I'll build a real reply with `AmcDiscoveryPacketSerializer` for serial "12345678901234". Then I'll undo the packet encoding with `Blowfish` from the Legacy namespace, which needs a new using. I'll overwrite byte 14 with 'x', which is probably inside the operation field, and re-encode the result. A fake device on loopback answers the request with this corrupted packet first and the valid reply second. The test then asserts that the existing `DiscoverAsync` helper still returns the expected serial number. A ten-second cancellation keeps a regression from hanging the run.